When someone opens the ERP slip of an account-summary line from the bank screen, the request sent to the ERP host has to be correct for every voucher type. A POS voucher should open the voucher form (form 11) on its first receipt, with "DK" and "1" as the content for a slip numbered "DK1". A voucher that has no receipt lines, such as a Papara transfer, should still open form 11, with empty content and no record selected. Neither case should fail or send the wrong thing. Right now these two cases are not covered, so a regression would go unnoticed.

The request to the ERP host is built by ProcessHelper.OpenErpSlip from a DorlevelAccountSummaryData, using its VoucherType and ErpFicheNoNew. I still need to trace how it branches for ErpVoucherType.Pos and ErpVoucherType.Papara. The outcome I want is simple. A POS slip opens form 11 with its receipt reference as content, and a Papara slip opens the same form with "[]". A Papara number such as "HV0000000000001" must never be taken for a receipt reference. Whatever the code currently derives for these two types needs checking against that.

Testing through the UI is not practical, so I will assert on what the host receives. The shared ProcessFixture already exposes a LogoPluginHost whose Requests list records each outgoing request. ErpVoucherReadTests gets a constructor that takes the fixture and keeps the host. After each OpenErpSlip call, with the second argument false, the test takes the last request and checks its actType, formId and content. Comparing just those three keys keeps the test independent of any other fields the request carries. Reading the last request right after each call keeps the two cases from affecting each other, even though the host is shared across the "CloudService" collection.

The test needs new usings for the models, the VeldaTia enums and LPlugin. The changes in other files, which cover null descriptions, empty counter currencies and COM object release, have their own tests and do not touch this file. The test should pin down the exact content strings: "[\"DK\",\"1\"]" for the POS slip and "[]" for the Papara slip. Both must open "openForm" on form "11".